The FootballDataProviders classes write every attribute and type in fully qualified form, such as global::HashAttribute and global::Sdk.PointerRef, and the style varies between files: some use Sdk.PointerRef, others global::Sdk.PointerRef. This makes the classes noisy and hard to compare side by side. I want them to use short, consistent names, with every hash, GUID, offset, index and type left exactly as it is.

GetPlayoffRoundReachedLastSeason declares itself inside namespace Sdk.Ebx. It still spells out global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute, and types both the _TeamId field and the TeamId property as global::Sdk.PointerRef. Since the class sits in Sdk.Ebx, a plain PointerRef should resolve upward to Sdk.PointerRef. The attribute names probably resolve from the global namespace without the prefix. I'm changing only names, so the GUID, class hash 1621578439, field hash 1337071999, offset 0x28 and field index 4 stay as they are. This matters because the comment says they match GetPlayoffRoundReached and the other playoff providers. I'll apply the same cleanup to those siblings, to GetTeamData, GetTeamIdentity, GetRewardInfoRarity and GetPlayerIdentity, and to the remaining files.

I'm leaving the typeof(global::Sdk.Ebx.IntegerProvider) argument as it is, because the hunk changes nothing inside EbxFieldMetaAttribute. The main risk is ambiguity. If any Sdk.Ebx type or imported namespace also declares PointerRef or one of these attribute names, the short name would bind to the wrong one, so I still need to check that. A build with no new ambiguity errors is the first test. A round-trip test that reads and writes an asset using TeamId should also confirm that the reflected metadata is unchanged.